The generated parser classes, including S300_S300SingleMult, do not build cleanly against the ANTLR runtime we now use. They call a static helper on DFA to unpack the transition row arrays, and that helper is not available on DFA. They also sit in the global namespace while deriving from Sigma300.SigmaParser, and one file still imports a TypeDefinitions namespace. I want these parsers to compile again, to live in the Sigma300 namespace beside their base class, and to build exactly the same DFA tables as before, so that parsing behaves the same.

In its static setup, S300_S300SingleMult unpacks a set of DFAs: 25, 26, 28, 32, 33 and 35. Each gets eot, eof, min, max, accept and special tables, and each of those comes from a pooled string through DFA.UnpackEncodedString or DFA.UnpackEncodedStringToUnsignedChars. Each transitionS array holds one packed row per state. The last step turns that array into the transition table through DFA.UnpackEncodedStringArray. As the comment by DFA25 notes, that step has to come after transitionS is assigned, or it would unpack a null array.

The build breaks only at the array-unpacking step. The single-string helpers still resolve on DFA, so I leave them alone. The array helper is what fails, so every DFA*_transition assignment needs to call a helper that does exist. It should sit in Antlr.Runtime and do the same thing: unpack each row with the single-string routine and return the rows in their original order. The replacement goes in the same place in each block, so the ordering rule about transitionS holds unchanged.

I'll write the call fully qualified, as Antlr.Runtime.DFACompat.UnpackEncodedStringArray, and not rely on a using directive. The other generated parsers (S300Parser, S300_S300CplxParallel, S300TreeParser) get the same treatment. Their files bring in names through different using lists, and a fully qualified name reads the same everywhere and can be captured only by a name Antlr inside the Sigma300 namespace. I considered an extension method or a local wrapper in each partial class. The fully qualified static call avoids adding members to generated types and keeps the code easy to search.

I'll also add a file-scoped namespace Sigma300 after the usings. Sigma300.SigmaParser still resolves from inside that namespace. StringPool.StringTable probably still resolves as well, though I should confirm where StringPool lives. This file calls StringTable.GetString while the siblings call Get, and I am leaving those calls as they are. File-scoped namespaces need C# 10 or later, so the language version needs a look. I'll drop the using TypeDefinitions line, since nothing in this file appears to need it. A build will show whether anything did.

Moving the class changes its full name to Sigma300.S300_S300SingleMult. Any code that names it from the global namespace, or looks it up by its type name as a string, probably needs a using or an updated name. The same goes for the sibling parsers moving in this change. The remaining generated parser files probably need the same two edits, or the project ends up half converted.

A test should check that, for each of the six DFAs here, the unpacked transition table has one row per entry in its transitionS array. Each row should match what unpacking that row string on its own gives, and empty rows should stay empty rows. It should also construct the parser and run a small known input through a rule that uses these DFAs, and expect the same parse as before. The test should also catch any initialization-order mistake, because a null transitionS would fail as soon as the parser type is set up.